The service layer no longer matches the shared command types. The application-type members it switches on have been renamed, `AppConverter.ToMFApp` now takes an extra flag, and `LocalizedStrings.CannotFindServerUid` now expects a formatted uid string rather than a raw number. Until the call sites are updated the service fails to build. After the fix, streamed applications should still be routed correctly and server-lookup errors should show a readable uid.

In this file, the lookup of a server name passes the raw `srv.ServerUid` into `LocalizedStrings.CannotFindServerUid`. I'll wrap it in `ImaUtil.ToUidString` so the message gets the formatted string, which is what the other service files are switching to. The numeric uid passed separately to `CheckImaError` stays as it is, because that is diagnostic context, not the user message.

The server-list write switches on the old streamed names: `ServerStreamed`, `ServerStreamedToClientOrInstalled` and `ServerStreamedToClientOrStreamedToClient`. I'll map these to `StreamedToClient`, `StreamedToClientOrInstalled` and `StreamedToClientOrStreamedToServer`. All three still go to `WriteStreamedApp`.

One thing deserves a check. Elsewhere, `StreamedToServer` is handled as a combined type, but here it would drop to the default branch. That matches the old behaviour only if the old set had no equivalent of it. I'll keep the mapping one-to-one rather than widen it quietly.

The two `AppConverter.ToMFApp` calls read existing details by uid so that only the server list changes. I'll pass `false` for the new parameter. I'm assuming it means something like "new app", but its exact meaning still needs a look in the converter.

A test should pin down that each streamed type reaches the streamed writer. It should also check that an unknown server uid produces the formatted uid in the message.